The Steam library helper has several related problems. If a reload fails, the empty result overwrites the good cache. The cache can be written before game icons finish extracting. The extracted icon images and the process handles used for running-game checks are never released. A game is reported as running when its name merely contains some process's name, and the path check uses the wrong install path. Titles such as "Ghost…" or "Lost…" are dropped as DLC because "OST" appears inside them. Reloads should keep the last good data, running detection should be accurate, resources should be freed, and real games should not be filtered out.

Today the reload method assigns the result of `ObtenerJuegosInstaladosAsync` to `_juegos` and calls `GuardarEnCache` in a `finally`. When the scan throws, the catch sets `_juegos` to an empty list, and then the `finally` persists that empty list. One transient failure therefore wipes the cache that the next start relies on. I will call `GuardarEnCache` right after a successful assignment inside the `try` and drop the `finally`. A failed reload still leaves `_juegos` empty in memory, but the cache on disk keeps the last good data.

Saving on success alone is not enough, because `ObtenerJuegosInstaladosAsync` returns before the icon work finishes. It starts a `Task.Run` per game to extract or load the icon and never keeps the task. Whatever the icon work writes onto each game can arrive after the list has been returned and cached. I will collect those tasks in a list and `await Task.WhenAll` after the outer scan. The list is filled from inside one `Task.Run` loop, so only one thread appends to it, and I read it only after that loop is awaited. Each icon task already catches its own exceptions and logs them, so `WhenAll` will not fault because one icon fails. `JuegoEncontrado` still fires as each game is found, so incremental UI updates stay as they are. The only difference is that the method now finishes later.

The icon extraction returns an image from `ExtraerIconoComoImageAltaCalidad`, and that image is saved to the cache as PNG and then abandoned. It is a GDI-backed object, so over a large library those handles pile up until a collection happens. Declaring it with `using var` releases it at the end of the scope. I need to check that nothing after the PNG save still uses `highIcon` or hands it out. If the image were returned or stored elsewhere, disposing it would break that caller.

Running detection has three problems. `EstaCorriendo` passes `InstallDir`, which is probably only the folder name from the manifest, to a parameter used as a path prefix. `InstallFullPath` is what the path comparison needs. The name check `nombreJuego.ToLower().Contains(nombreProceso.ToLower())` is backwards in spirit: any short system process name that appears inside a game title counts as a match. I will compare `Normalize(nombreJuego)` with `Normalize(nombreProceso)` for equality instead. I still need to confirm what `Normalize` strips, such as spaces, punctuation or case, so that an exact match stays reasonable. Last, every `Process` from `GetProcesses` holds a handle. I will declare the array before the `try`, starting as `Array.Empty<Process>()`, and dispose each entry in a `finally`. That covers the early `return true` paths and the swallowed exceptions alike.

The DLC filter in the store search uses `Contains` with "DLC", "Soundtrack", "OST", "Pack" and "Bundle". "OST" matches inside Ghost, Lost, Host and Post, and "Pack" matches longer words, so real games get skipped. Matching whole words with `\b` boundaries keeps the intended filtering and stops the false positives. `Regex` must already be imported, since a `Match` with named groups `id` and `name` is used just above.

For tests, I want a scan that throws to leave the cache contents unchanged. When the scan method returns, every game should already have its icon result. A process named with a short common word should no longer flag an unrelated game as running, while a process whose normalized name equals the game's should. The name filter should keep titles like "Ghost of Tsushima" and still drop "Game Soundtrack" and "Game DLC".